The villager quest test does not check the quest emote. While a quest waits to be fulfilled, the quest giver is meant to show the HasQuest emote when it goes idle, and nothing proves that today. The test should confirm that FarmFan shows that emote before the player brings the turnip. The quest test also has a separate reliability problem. A villager teleported beside the player can drift away during the long pause at a night transition, and once it does, a dialogue choice no longer reaches it. The choice step should work even if the villager has moved away.

Right now the quest test talks to FarmFan once after accepting the quest. It waits 1.5 s for DialogueFinishDelay and asserts the "line:waiting" reply, then spawns the turnip. Nothing checks the idle behaviour. I want to assert that a quest giver going idle plays dornenor.emote.HasQuest. As I read IdleNpcScript, that emote fires only one time in five, so a single observation would make the test flaky. The test has to loop instead. Each pass waits out the finish delay, talks, confirms the waiting line, and clicks Alt to move past the last line so the talk ends and FarmFan goes idle. It then polls the villager's say blob for the emote name for up to about 4 s.

I cap the loop at 20 talks and fail with a clear message if it passes that. At one in five, going twenty tries with no emote is unlikely, so a failure there more likely means the emote is broken than that the test got unlucky. For the poll I use a Stopwatch plus an elapsed check inside the Wait predicate. That way a miss ends the pass and moves on to the next talk instead of timing out the whole Wait. The predicate assigns `emoted` as a side effect so the loop can see the result. The "line:waiting" assert stays inside the loop, which also checks that repeated talks keep giving the same answer while the turnip is still missing.

The second issue is in Choose. A dialogue selection only reaches a villager within 7 tiles. The villager was brought over earlier, but a night transition can stall the talk for 30 s, and in that time FarmFan can wander off. Choose then sends a choice that never arrives. I could make the range check more lenient or wait for the villager to come back, but the first changes the behaviour under test and the second is slow and uncertain. The simplest fix is to run /tpVillagerHere FarmFan again right before reading sayTimestep and sending the choice, and assert the success key. This matches a player walking back to the villager. It does hardcode FarmFan even though Choose takes a villager id. That is fine for now because every caller probably uses FarmFan, but I still need to check that.

I'll update the doc comments on Choose and on the quest test to describe the re-teleport and the emote step.